The portal-user notification check is tied to the old generic Notify event class, which no longer fits how event classes are now named. It should load and record its monitored events under the specific portal-user-changed class, so that configured portal-user notifications actually fire and get recorded correctly.

Right now this notification module loads monitored events filtered on EventClassType.Notify inside the deferred test. It takes the Registered rows from them, and when it records an event for a portal user it passes (int)EventClassType.Notify as the class. Across the codebase the event class and type enumerations are being switched to specific descriptive members, such as Benefit_Record_Changed, Client_WIP_Limit_Exceeded and File_Transfer. For portal users the matching class is Portal_User_Changed. If this module stays on Notify, its load filter and the class it records would probably no longer match the monitored events configured for portal-user changes.

Both uses have to move together. The class used in the LoadMonitoredEvents filter must match the class passed to CreateRecordedEventData2; otherwise events would be loaded under one class and recorded under another. The load still runs inside the deferred test, so it still reflects the state when the test runs. I'll keep EventType.Registered, because the Registered lookup isn't part of this rename. Other files referencing Notify still need a look. A test should confirm that a Registered monitored event under Portal_User_Changed gets recorded with that class key.